When I travel to another planet, each mine keeps the drill bots it had on the old planet. A mine that was managed there keeps its extra bots and keeps its boss-driven loop, so it goes on mining and paying with no manager on the new planet. After travel, each mine should have only the bots that belong to it on the current planet. Where there is no manager, those bots should wait for a tap.

Today BusinessUI can only add bots. AddDrillBott appends to drillBottList, and nothing ever takes a bot out. The old GameController comment said this outright: a mine keeps its bots until its next purchase adds the missing ones. It also never called CheckShafMinersCountAddDrillButts on the other-planet path. In the branch where the mine has no manager, shaftManagerController is nulled and the boss button is shown again, but the bots keep looping. So I will do two things. I will reset every bot in that branch, and I will add a way to destroy the cloned bots and clear the list. That lets CheckShafMinersCountAddDrillButts rebuild the set from scratch.

I keep the original drillButt, because it is the template in the scene, and destroy only the clones. ResetDrillBot in DrillButtController also has to turn off ShaftManagerIsOn and re-enable clicks, or a reset bot would still act as if it had a manager. GameController should call the remove method before the check on every active shaft. The check starts a coroutine, so inactive shafts have to be skipped.

A test should cover this case: a mine with two bots and a manager, then travel. After travel the mine should have one bot, and cash and shaftProfit should stay unchanged through a wait.